When a carton is started, each packing row of a part should be reserved and given its own plan serial and stock location. Today the update for one reserved row can also change its sibling rows of the same part, because they look identical at that moment. Those siblings end up with the wrong serial and location, so stock reservation for the carton is wrong.

In PackingScreenForm the reservation step builds a WHERE clause for the PACKCP update from three key columns in wstrKey and wstrKeyData. Those are joined with "and", and PlanSerial is one of the keys, matched on its old value. Before reservation, every row of a part carries the same blank PlanSerial. So the update that sets PickFlag='1', StockLctn and the new serial probably matches every unreserved row of that part, not just the current one. The affected_rows count can then cover several rows. TempSerial is the one value that tells these rows apart, and tmpDictionary already holds it for the current row.

I'm adding a TempSerial condition, escaped with fSqlText and right-trimmed like the other reads, rather than changing the order of the key columns. The PACKCP delete in other code also narrows down by TempSerial now. A test should start a carton whose parts each have more than one row. It should then check that each row gets its own PickFlag, StockLctn and PlanSerial, and that each stock serial is reduced only once.